HSPasswordBox registers PasswordString as a dependency property, but data binding to it does not work. A value set from a view model never shows up in the box, and what the user types never reaches the bound source. Two-way binding of PasswordString should work in both directions, so forms can pre-fill and read the password. Separately, separate password boxes should not all start from one shared default Password object.

PasswordStringProperty is registered with only a default value and no change callback. The PasswordString CLR property does the real work: its setter fills Text with '●' padded to the value's length and calls MaskAllDisplayText. It is probably not a thin wrapper over the dependency property. So when a binding writes the dependency property, the property system stores the value but the setter never runs, and nothing is displayed. In the other direction, typing changes Text and the password state, but nothing writes back to the dependency property, so a bound source never updates. Also, PasswordProperty's default is a single `new SecureString()` created once in the metadata, so every instance would share it. I'll make the default null instead.

I'll give PasswordStringProperty a changed callback. When the new value differs from the current PasswordString getter, it assigns the CLR property so the masking logic runs. In OnTextChanged, after calling base, I'll push the getter's value into the dependency property with SetCurrentValue rather than SetValue. SetValue would replace a one-way binding with a local value, while SetCurrentValue keeps the binding in place. The inequality check stops the two paths from looping. The setter changes Text, OnTextChanged writes back the same string, and the callback then finds nothing to do.

A test should bind PasswordString to a source and check that setting the source shows masked text and makes the getter equal. Typing should update the source, and the binding should still be live afterwards. Two new instances should not share one Password object.